The PlayAds event args classes store the value passed to them but give handlers no way to read it. A subscriber to a loaded, closed, shown, error or tapped event gets an args object whose ad type, exception or promo cannot be reached. Handlers need to read that payload so they can tell which ad type fired, inspect the error, or act on the tapped promo.

Each of these EventArgs classes in the Com.Dalrelia.Playads.Api namespace takes a single value in its constructor. That value is a PlayAdsType for most of them, a Java.Lang.Exception for ErrorEventArgs and a PlayAdsPromo for TappedEventArgs. The constructor stores it in a private field p0 and nothing else touches it, so any C# handler sees an args object that carries no usable data. That is the whole problem: the payload is captured and then hidden.

The fix is a read-only public property on each class. I will call it P0, which mirrors the field name and matches how CampaignReadyEventArgs and the campaign handler args in the Unity Ads binding expose their payloads. A more descriptive name like AdType or Error would read better, but staying consistent across the bindings matters more, and P0 keeps the property in step with the constructor parameter. I will use a getter only, no setter, because the args should stay immutable once raised. The field type does not change, so the property returns exactly what the constructor received, including null if the Java side passed null. A test should raise each event with a known value and assert that args.P0 returns that same instance.